When the temperature controller is first constructed, reads of PV, SV and output within the cache window return 0 instead of asking the controller. Callers then see a bogus zero temperature at startup. The first read after construction should query the device.

The constructor sets LastReadPVtime, LastReadSVtime and LastReadOutputTime to DateTime.Now. The comment on them says a read made soon after (within 3 s, by that comment) returns 0 and does not query. The read paths probably compare the current time against these timestamps and serve the cached CurrTempPv or CurrTempSv, which the constructor has just set to 0. So the cache treats a value that was never fetched as fresh. I'll start the timestamps at DateTime.MinValue, so the first comparison always finds the cache expired. A separate "never read" flag would also work, but it adds state to every read path. Using MinValue leaves the caching logic untouched. I still need to check that nothing subtracts from these timestamps in a way that could underflow.

The sibling controller class has the same constructor pattern, and it gets the same fix. Its comment is corrected too. A test should pin down that a PV, SV or output read right after construction goes to the controller rather than returning 0. A second read inside the window should still come from the cache.